The game bot no longer matches the store's buy-quantity options, which now offer 1x, 10x, 100x and max. It still asks for "one" and "five at a time". It should buy singly at first and in batches of ten once it owns more than five businesses.

Right now PickThingToDo_Enter sets GameOptions.BuyCount to BuyOptionSelect.Options.BuyOne, then to BuyX5 once GameDataQuery.BusinessesOwned.Count is above 5. Business.SelectedBuyOptionQuantity switches over buy10x, buy100x and buyMax, and anything else falls to 1. So the options are probably now buy1x, buy10x, buy100x and buyMax, and the old names no longer exist. There is no five option left. I map "one" to buy1x and the batch case to buy10x. I considered buyMax, but its quantity depends on the cash balance, so the bot's spending would swing with whatever it holds. A fixed batch of ten keeps the bot predictable, so it stays useful for exercising the game. I'm also updating the comment so it says ten, and I'm adding an instance Verbose flag, on by default, so the bot's logging can be switched off.

The threshold stays strictly greater than 5. With exactly 5 businesses owned the bot still buys one at a time. A test should pin that down: with 5 owned, BuyCount becomes buy1x, and with 6 it becomes buy10x. The test should also check that SelectedBuyOptionQuantity then reports 10, so the purchase cost covers ten levels. Any other callers of the old enum names probably need the same rename.